The launcher reports the app version with only three parts (major.minor.build) and drops the fourth. Builds that differ only in that last number look identical, which muddles the displayed version and update comparisons. The full four-part version should be reported.

Right now the current-version lookup reads FileVersionInfo for the process path. When any of the major, minor or build parts is non-zero, it formats just those three. Otherwise it falls back to the entry or executing assembly's Version and calls ToString(3). In both paths FilePrivatePart / Revision is thrown away. So a release that only bumps the fourth number is invisible to anything that compares or displays this string. I'll append FilePrivatePart in the file-version branch and use the plain ToString() in the fallback so both paths give four parts.

The guard condition stays as it is. Its checks cover only major, minor and build, so a version like 0.0.0.5 still drops to the assembly fallback. The settings view model builds a Version from the same three fields, so it needs the same fourth argument to stay consistent. Whatever parses this string for update checks should probably be checked to see that it accepts four parts. The "0.0.0" default is left as is. A test should pin that a file version with a non-zero private part comes back as all four numbers, and that the fallback also yields four parts.